The doc comments on CleanupItem still describe a command-line `Ballast clean` and a scripted clean driven by `ClassifyAll`. They say clean stays a dry run by default and that the CLI announces each row's outcome. That no longer matches how the app is presented: the storage manager's inspector states the outcome, and Smart pick makes the broad choice. These comments should describe the product as it stands, so readers aren't sent looking for a command or script path the comments assume.

Three comments on CleanupItem describe a command-line clean. The one on IsSelectable ends by saying this is why `Ballast clean` stays a dry run by default. Outcome is described as the end-state `Ballast clean` announces before removing a row, also shown in the desktop confirm dialog. The twin of IsDefaultPick is framed as what `ClassifyAll` decides when you script a clean. Other comments in the project are being moved to the same framing. Advice now points at IsSystemWide, and PressureSummary is now tied to the memory pane's pressure record rather than the menu and `ballast pressure`. So the fix here is to describe the current surfaces, not to explain a CLI.

I trim the IsSelectable summary to its first point: a picker produces a list, and deleting is still the caller's decision. I rewrite the Outcome summary as the end-state the storage manager's inspector states. It keeps the note that it is derived from IsRecycleBin and UsesRecycleBin rather than stored, because that reasoning still holds. The twin summary becomes "what Smart pick decides for you", and the "scripted clean" phrasing in its second paragraph becomes "a smart pick". The part about safe rows whose project is not known to be active, and review rows only once dormant, stays as it is.

Only comments change. IsSelectable, IsPermanent, Outcome's strings and the default-pick condition are untouched, so behaviour stays the same and no test needs to change. Whether `ClassifyAll` still exists, or is still called from somewhere, needs a separate look. I only stop naming it here.